Several word-store operations misbehave at the edges. Working out the default word frequency crashes when no word has a non-zero frequency. Unloading a word list by name only matches the exact case, so "Medical" does not unload words from a list that was loaded as "medical", even though list names are meant to ignore case. Removing one word from a list can delete a word the user has actually typed in prediction, which loses learned words. Looking up a word that has no entries can also run the merge of differently cased spellings when there is nothing to merge. All of these should simply behave sensibly.

The default frequency is the mean of the non-zero frequencies plus their rounded standard deviation. When every frequency is zero, or there are none, freqCount is 0. Decimal.Divide then throws DivideByZeroException, and the comment above it even says so. The variance step divides a double by the same count, which would give NaN and then fail when cast to decimal. I'll guard both divisions on freqCount being 0 and return 0 instead. The mean and deviation are then 0, so the default frequency comes out as 0. That seems the honest answer for an empty store, and it is better than guarding only the first division and leaving the NaN path in place.

In UnloadWordList the non-empty branch calls Contains and then Remove on WordListNames, both case-sensitive, and its summary admits the mismatch with the rest of the collection. I'll replace the check-then-remove with a removal of every name that equals wordListName under a case-insensitive, invariant-culture comparison. This also covers the case where the same list got recorded twice under different casing, which a single Remove would leave half-done. The summary needs rewording. The null-or-empty branch that clears every name stays as it is.

The single-word removal near line 546 deletes the node as soon as WordListNames is empty. UnloadWordList, by its own comment, deletes a word only once it belongs to no list and was never used. I'll match that rule: delete only if the payload was AddedFromWordList or its WordFrequency is at most zero. A word the user typed and that also appeared in a list keeps its learned frequency. I should still check that the AddedFromWordList flag is set the same way in both paths.

In the spelling-merge path, the else branch merges the pairs into a new lower-cased payload. With an empty enumerable it probably builds an empty payload or fails, so I'll only enter it when enumerable.Any(). Tests should cover: a store of only zero frequencies returning a default of 0 without throwing, unloading with differently cased names, a used word surviving removal from its last list while a list-only word is deleted, and a lookup with no matching spellings leaving results empty.